The accounting-record repository has a misspelled local variable, `contex`, used for the database context in its read and insert methods. It is a small thing, but it sits next to the correct `context` used elsewhere in the repositories, so it looks careless and is easy to trip over when reading or searching the code. The DAL should spell this name consistently, and behaviour should stay exactly the same.

In this repository, `ReadAccountingRecord`, `ReadDocumentAccountingRecords` and the insert method each open a `FkApiDbContext` in a using block and bind it to `contex`. The code then queries `AccountingRecords` with `AsNoTracking` and `Include("Cechy.TypCechy")`, or runs `Database.ExecuteSqlCommand`. Nothing is wrong at runtime. The name is just a typo, and the sibling repositories spell the same thing `context`. I'm making this fix together with other spelling cleanups in the DAL, such as `GetIniSettngs`, `DeseralizeEntriesStruct`, `duery` and `bookingTempalte`.

I'll rename the variable only where it is declared and used inside each using block. Since these are locals, nothing outside the methods can depend on the name, so no callers or interfaces need to change. I'll leave the query shape, the filters and the SQL parameters alone. I should still check the rest of the file for other `contex` uses beyond these three methods so the rename is complete. A new test isn't needed. The existing tests for reading and inserting accounting records should pass unchanged, and a clean build is enough to confirm it.